The Update method's parameters are misspelled: "purhaseLicenses" and "purhaseOfflineLicenses" should read "purchase…". This is inconsistent with the sibling parameters and looks sloppy in IntelliSense and to any caller using named arguments. The parameters should be spelled correctly without changing behavior.

Right now Update takes four strings and assigns them straight to Licenses, Renewals, OfflineLicenses and OfflineRenewals. Per the doc comment, the values are stored as given, so a null replaces the empty default. Two of the four parameter names drop the "c" in "purchase", while purchaseRenewals and purchaseOfflineRenewals are spelled correctly. Renaming the parameters and the two matching assignments is all that's needed. Behavior, parameter order and the null semantics stay exactly as they are.

The only real risk is callers that pass named arguments such as purhaseLicenses:. Those would stop compiling, so I need to search the solution for those names and update any hits. Positional callers are unaffected. I'm doing a similar naming cleanup elsewhere, renaming MapperProvider's Lazy field to LazyMapper, in the same spirit. No new test logic is required. An existing or simple test that Update stores each argument in the right property, including null, would confirm nothing got mixed up.